The step-tree summaries that the parameter layer builds for each protocol step (screening and counting time, counter, HV or sensitivity, emission settings, measurement operation, timing, repeats and injector settings) take their label text from `Properties.Resources`. These labels should come from the shared `Utilities` resource set instead, so that every step type draws on one source of localized labels. The tree must read exactly as it does now: the same wording, the same number formats and the same rules for which lines appear.

Every line in this node builder, and in the sibling step classes, is a label from `Properties.Resources` joined to a value. Times are formatted with "f2", "f1" or "f0" under `Constants.OSCultureInfo`. The counter line picks `strCurrent` or `strPhoton` depending on whether `Counter` equals `Counters.AL_CURRENT`. The HV text depends on `ExpertHv`. Emission shows wavelength and slit width for a monochromator, or a filter name looked up through the RFID filter otherwise. Each enabled injector adds its number, cycle, volume and a speed line. The logic is fine. Only the place the labels come from needs to change.

The unqualified name `Properties.Resources` resolves relative to `namespace ParaLayer`. If `ParaLayer` has its own `Properties` namespace, and it probably does because designer-generated settings live there, that name binds to it first. A `using Utilities;` at the top of the file would therefore either have no effect or make the name ambiguous. A `using` alias would work, but it hides where the strings come from and has to be repeated in every file. Writing `Utilities.Properties.Resources` at each use is mechanical, cannot bind to the wrong class, and reads the same in every step class. So I'm qualifying each reference in place and leaving the expressions around them alone.

The behaviour that has to survive is all in the unchanged control flow:
- If `ExpertHv` matches no case, or no sensitivity flag is set, `strHv` stays empty.
- When several sensitivity flags are set, High beats Medium, which beats Low, because the assignments run in sequence.
- `str` is shared across the injector blocks, so an unmatched speed repeats whatever text was there before.
- The injector label shows the numeric value of `InjectionPosition`, not a word.
- The emission labels are format strings filled with an empty argument, so the shared resources must keep the same placeholder for `string.Format` not to throw.

None of this should move. I'm not touching the switches or the enum comparisons.

This only compiles and runs correctly if the shared resource class has every key used here, with the same names and the same meaning. That covers keys like `strScreeningTime`, `strCounter`, `strHv`, `strSensitivity`, `strLowUpper`, `strEmsFilter`, `strMeasOperation`, `strInjector`, `strSpeed` and `strMiddle`. Designer-generated resource classes are internal by default, so I still need to check that the generated class in `Utilities` is public and that `ParaLayer` references that project. The localized satellite resources must also carry these keys, or non-default cultures will quietly fall back to the neutral text.

The same edit has to go into the other node builders in `ParaLayer`: the scan step with its emission start, end and increment lines, and the delay-style steps with duration, measurement operation and repeated operation. The enums these comparisons use (`Counters`, `HVFlags`, `UseType`, `MeasModes`, `InjectionPosition`, `InjectionSpeed`) must also resolve in this namespace with the values they have now. Any remaining unqualified `Properties.Resources` in the project should be searched for, so nothing keeps pointing at the old set by accident.

A test should build the node for a step with known values and compare the child node texts against the shared resource strings under a fixed culture. It should cover these cases:
- current versus photon counter;
- each `ExpertHv` mode, including the High-over-Low case and the empty line;
- monochromator versus filter emission;
- all four injectors in CAN and non-CAN mode, including an unmatched speed that carries over earlier text.

A second run under a localized culture should confirm that the translated labels still appear.